The test doc comments in PlayTests, and in the other test classes, still name "Job 5, 6 and 7" and similar job numbers. Those numbers mean nothing to a reader of the tests alone. Each comment should describe what its test covers in plain words, without job labels.

The class summary on PlayTests opens with "Jobs 5, 6 and 7:". The summary on the turn-of-play test opens with "Job 5:". These numbers point to an outside work list that does not ship with the tests. Anyone reading the code has to guess what they refer to. The text after each label already says what is tested: aim and shoot, contacts, balls back, next line and undo point. So the cleanest fix is to drop the prefix, capitalise the first word, and leave the rest of each sentence unchanged. Rewording the descriptions is not needed.

The same job prefixes appear in StartTests, MenuTests, PanelTests and ConfigTests, so they all get the same treatment to keep things consistent. The FrameworkTests comment that refers to "its mend" gets the same kind of cleanup: it should say what would happen, in its own terms. Only comments change, so test behaviour stays the same. There is nothing new for a test to pin down.